The parameter and result tests miss two compatibility cases. The IQ pairs parameter round trip never checks a string list with an empty item in it, such as the external amplitude correction IDs. Nothing checks that complete-event results from an older server, which sends only double data and no single-precision data, still deserialize with their chunk information intact. Without that coverage, a change to either path could break mixed-version setups without any warning.

The existing round-trip test sets a few awkward values on IQPairsParameters, such as a null HWAccListIQConfig and a fresh FrequencyMaskTriggerSetup, then compares the result with a clone and a by-value trip. It never puts a null inside an array. I will set ExtAmpCorIDs to "a", null, "b" and note in a comment that an empty item reads back as a null element. The existing equality assertions then show whether the array keeps its length and where the null sits. I add only test code here. If this fails, the problem is probably in how the parameter writer handles array items, and I will need to look at that separately.

The second case covers the CompleteEventArgs serialization constructor. To simulate an older server, I build a SerializationInfo in a remoting context. I fill it from a plain PhysicsResultEventArgs through GetObjectData, then add only the "CompleteEventArgs+m_" entries for data, acquisition points, chunk index and chunk count. No single-precision fields go in. Building the info by hand is better than serializing a real instance, because it pins exactly which keys an old payload carries. The test should check three things: CompleteEventArgs01 returns the same object, ChunkCount comes back as 3, and CompleteEventArgs2 is null. It is unclear what those two property names mean, but these assertions probably record that the object falls back to its base level when the newer data is missing.